Listing a folder on an FTP store returns entries whose names and times are wrong. A file whose name contains a semicolon, such as "n;1.txt", does not come back under its full name. The returned entries also carry no usable time. Callers that show or compare folder contents need each file and subfolder listed with its exact name and its modification time, whatever characters the name holds.

Right now GetFiles calls ftpClient.GetListing with FtpListOption.NameList and passes each file or directory item to getFileStruct. That method assumes item.Name holds MLSD-style facts joined by ';', like "type=file;modify=20230115083000; a.txt", and splits on ';' unconditionally. A NameList listing only asks the server for bare names, so the facts are probably not there. A plain name that contains ';' then gets cut into pieces, and the Name and time fields depend on facts that may never arrive. The filter on Directory or File type and the null-for-empty return are fine and stay as they are.

My fix is to call GetListing without NameList, so FluentFTP does the parsing and hands back Type and Modified along with the real name. In getFileStruct I set Name from item.Name and CreateTime from item.Modified directly. I keep the fact parsing only for a Name that still looks like facts, meaning it contains '='. A plain name, ';' or not, is left whole. Dropping the fact parsing altogether would be simpler, but it might still matter for some server, so I only guard it. One edge case: a plain name that contains '=' would still be split. I should check whether the rest of getFileStruct overwrites Name or CreateTime from the facts. The test should upload "n;1.txt" into a subfolder, list that subfolder, and assert the name comes back exactly with a CreateTime other than DateTime.MinValue, then delete the file.